When the item shop offers the daily bonus and its OK opens the level-limit dialog, a UI camera that normally leaves out the Default layer should see that layer only while a dialog is open. After both dialogs close, the camera's mask should be exactly what it was before, not left showing the extra layer.

A dialog probably turns on the Default layer in the UI camera's mask when it opens and resets the mask when it closes. The risk is the chained case: the daily-bonus OK opens the level-limit dialog from inside the first dialog's handler. If the second dialog saves the mask while the first one still has Default on, closing it in that order can leave the layer on for good. The fix should make each dialog add only its own bit and put back exactly what it found, so nested or chained dialogs unwind to the original mask. I still need to check how the dialog code saves and restores the mask.

In the existing item-shop test, right after the NewHyper price check, I set uiCameras[0].mask to ~1 and tap MultipleScore with none owned. I assert the MoveToDailyBonus dialog appears, tap Okay, and assert the DailyBonusLevelLimit dialog with 7. After tapping Okay again, the mask must equal ~1.